The service-order query that lists prescription and patient details shows the wrong patient, or drops rows. It joins the prescription's patient code straight to the person table, but that code refers to a patient record that points to a person. The listing needs to show the correct patient's name and data.

The query behind this report starts from ordemservico, joins receita, and then joins pessoa p on p.codigo = r.codigopaciente. Doctors are already handled in two steps: medico m is joined and then pessoa p2 on m.codigopessoa. Patients should follow that same pattern. Treating r.codigopaciente as a person code matches it against the wrong key space. Depending on the data, it either picks up an unrelated person or finds no match, and then the inner join removes the order from the result.

The fix is to join paciente pac on r.codigopaciente and then pessoa p on pac.codigopessoa, as the doctor side does. Keeping the alias p means the selected columns that read from p stay the same. Other queries or mappings that join receita to pessoa directly probably have the same mistake and need a look. A test should build a patient whose paciente code differs from its pessoa code, then check that the order appears with that person's name.